Renaming a file into a destination folder that does not exist yet fails when the destination path differs from the source only in letter case, as in "docs/a.txt" to "Docs/a.txt". The rename should succeed: the new folder is created and the file moved into it.

Before the conflict check, the rename handler in WorkspaceFileServer works out whether the move is case-only. That is the case when fromFull and toFull differ ordinally but match ignoring case, and toFull is not listed in its own parent directory. That last test calls Directory.EnumerateFileSystemEntries on Path.GetDirectoryName(toFull) without checking that the directory exists. On a case-sensitive filesystem "Docs" is a different, missing directory, so the enumeration probably throws rather than letting the rename go ahead.

The fix is to add Directory.Exists on the destination parent to the caseOnly condition, ahead of the enumeration. If the parent is missing, the move cannot be the source under another case, so caseOnly should be false. The normal conflict check then runs, and File.Exists and Directory.Exists on toFull both come back false. I still need to confirm that the later move step creates missing parent directories. The new test pins this down: renaming docs/a.txt to Docs/a.txt returns no error, Docs/a.txt holds "a", and docs/a.txt is gone.